While someone is signing, the stroke they are drawing does not stay on screen. Every repaint reloads the background image and redraws only the loaded signature string, so each move draws a segment that the next paint drops, and the image is reloaded from file on every paint. I want the stroke being drawn to stay visible while the pen moves. Finished strokes should remain together with any loaded signature, and resizing the control should still bring back everything drawn so far. Painting should only copy the current bitmap to the screen and should not redo the drawing each time.

At the moment OnPaint calls CreateGdiObjects, which only runs InitMemoryBitmap when _bmp is missing or its size differs from the control's. OnPaint then copies _bmp to the screen and calls ShowSignature. ShowSignature always starts from a freshly loaded bitmap and parses strSignature into strokes split by '|', points by '*' and coordinates by ','. Each mouse move draws a segment on _bmp and invalidates the control, but the ShowSignature call that follows the copy replaces _bmp. So the live segment lasts for one paint at most. What ShowSignature draws only appears on the next paint, and every paint reloads the image.

The fix is to keep ShowSignature out of OnPaint and run it only when something actually changes: when a signature is loaded, when a stroke ends, and when the bitmap no longer matches the control. For the resize case, CreateGdiObjects should call ShowSignature instead of InitMemoryBitmap, so the rebuilt bitmap has the strokes on it. For the stroke-end case, strSignature has to hold the finished strokes as well as the loaded string. The mouse-up handler then probably needs to append the new Point[] in the same '|', '*', ',' format and call ShowSignature, and I still need to look at that code. I could keep the separate paint-time redraw and guard it with a dirty flag, but that keeps two sources of truth. Treating strSignature as the single record is simpler.

Since ShowSignature rebuilds from the text, I'll clear _lines at its start so strokes are not counted twice if it refills _lines while parsing. I need to check that the parse does put them back, or SignatureUpdate consumers will lose strokes. Another edge case: CreateGdiObjects now depends on ShowSignature creating _bmp. I have to confirm that InitMemoryBitmap runs even when strSignature is null or empty, or DrawImage will get a null bitmap. Clear() keeps strSignature, so its comment should say the signature comes back on the next load, stroke or resize, not on the next paint.

Tests should check that a segment drawn during a move is still in _bmp after a paint, and that finished strokes and the loaded signature survive a resize. They should also check that _lines does not grow duplicates, and that painting with no signature loaded works.